The tests that send buffered documents to the server still expect numbers like "KP 1/<year>" and "FS 1/<year>". The server now numbers documents with a warehouse segment, as in "FS 1/MAG/<year>". These sync tests need to expect that format. They should keep checking that a buffered KP and buffered sales documents come back carrying the server's real, full numbers.

Two tests check the local database after the buffer is flushed. One checks that the buffered KP row gave way to the server's KP, reading numerKP from dok__KP. The other checks that two buffered FS documents came back in order with their symbols and statusOffline 2. Both build the expected string as type, ordinal, slash, year. The server-side numbering now puts a warehouse segment, "MAG", between the ordinal and the year. The connection tests and the e-mail test elsewhere are moving to "FS 1/MAG/" for the same reason. Because these assertions compare exact strings, they would now fail even though the sync works.

I'll keep the exact-equality checks and only change the expected text to "KP 1/MAG/" and "FS 1/MAG/" plus DateTime.Today.Year. A looser check, such as a prefix match, would stop pinning the ordinals and their order, and that order is the point of the two-document test. The statusOffline checks and the FindDokument count of 2 stay as they are. Any other test that compares a server-assigned number probably needs the same look.